Several names in the combat code say something other than what the code does, and this makes it slow to read. In the melee hit check, the camera transform is called "muzzle" and the networked hit receiver is called "channel". The projectile factory calls its sphere "grenade". The splash-damage set is called "hit", the same word used for raycast results. One dictionary declaration also spells out its full namespace path for no reason. I want these names to match what they hold, with no change at all to gameplay, damage, backstab, kick push or networking.

`ApplyHitDeferred` in `SunstoneMelee` takes `fireCamera.transform` and falls back to the component's own transform when there is no camera. It stores the result in a local called `muzzle`. Melee has no muzzle. The transform is the attacker's view, and it drives three things: the SphereCast origin and direction, the backstab test (target forward within 65° of it), and the flattened kick push direction. A reader who sees "muzzle" could think the melee cast starts at a weapon tip. That matters when someone tunes `reach` or `hitRadius`. I'll rename it `view`. The `SunstoneNetHitReceiver` local is called `channel`, which sounds like a transport object and not the thing that takes `ReceiveHit`, so it becomes `netReceiver`.

In `SunstoneProjectile`, the spawn factory builds a sphere primitive and names the variable `grenade`. Grenades are a separate class, `SunstoneGrenade`, with their own explosion path, so the local name suggests a link that does not exist. I'll call it `projectileObject`. That also keeps it separate from `projectile`, the component added to it a few statements later. In `Explode`, the dedupe set of `DamageableTarget` is named `hit`. Elsewhere in this file and in the melee class, `hit` means a `RaycastHit`, so `hit.Add(target)` reads like a call on a raycast result. I'll rename it `damaged`, which matches the set the grenade explosion already uses for the same purpose. I'll reword the comment that mentions it so it still explains that a target with several colliders in the sphere is damaged only once.

I'm only renaming, not restructuring. I could pull the melee transform choice into a helper, or merge the grenade and projectile splash loops, since they clearly mirror each other. Both would change control flow, which would need real testing, and neither is what the request asks for. Pure renames keep the review trivial and the behavior identical.

The `Cache` field in `SunstoneRecoilPatterns` is declared as `System.Collections.Generic.Dictionary`. I'll shorten it to `Dictionary`. This file already uses `HashSet` unqualified in `Explode`, so the generic collections namespace is probably imported already. I still need to check the using directives so the shortened name compiles. The same cleanup belongs in the grenade/smoke file, which spells out `HashSet` and `List` in full. That file needs the using directive added at the top. The weapon animator's `flashSphere` is also misleading, because it becomes a quad whenever the flash texture loads, so it should get a neutral name like `flashObject`. All of these are renames of private fields or locals, so no serialized data or outside caller should depend on them. I'll still search the project for the old field name in case anything reflects on it.

The main risk is a name clash. I need to check that `view`, `netReceiver`, `projectileObject` and `damaged` don't shadow or collide with another local or field in those methods. In `Explode` I'll look closely at later uses of the old set name: a missed reference would either fail to compile or, worse, bind to some other `hit` in scope. Every use of `muzzle` in `ApplyHitDeferred` has to change, including the backstab angle and the kick push vector. Missing one would not compile, so the compiler acts as a safety net there.

Since behavior must not change, tests should pin the outcomes. A knife hit from behind, within 65°, gets the backstab multiplier, and from the front it does not. A kick moves the target horizontally, a quarter of `kickPushForce` along the flattened view direction, with no vertical component. A networked receiver gets the raw damage and stops further processing. A splash that overlaps several colliders of one target damages it only once.